The account page control no longer builds against the current action-bar classes. Its toolbar and menu-host fields are declared with header-bar control types, and its click handlers cast the clicked button to `ItemStyle`. The buttons these handlers receive are action-bar button event args. The page also calls several raisers and layout helpers that nothing defines. I want the page to compile and use the action-bar types consistently, the way the other pages do. The menus it opens (recent items, actions, view, visible, data) should still be placed at the clicked button. The page's events should fire as before.

Today the page keeps its toolbar in an `ExtendedHeaderBarControl` field and its menu host in a `HeaderBarControl` field. Every button handler, from `CaptionBarClickButton` through `ShowMenuData`, does `sender as ItemStyle` and then reads `Left`, `Top`, `Height`, `Tag` or `UserData` from the result. The handlers use those coordinates to call `ShowMenu` on either `interFaceControl` or `menuHost`. `ShowActionBar` also uses them to move `navControl`. Elsewhere in the project the objects handed to these callbacks are `ActionBarButtonEventArgs`, and the menu host is `ActionMenuHost`. So the page's types no longer match what it actually receives.

The fix I want is to retype the fields as `ActionBar` and `ActionMenuHost` and to cast to `ActionBarButtonEventArgs` everywhere. I could write a small adapter that turns the event args into an `ItemStyle`, but that adds a second shape for the same data. The other pages already cast directly to `ActionBarButtonEventArgs`, so I follow them. I still need to confirm some members exist, because the handler bodies stay as they are. `ActionBar` needs a `ShowMenu(menu, left, top, height, alignment)` overload. `ActionMenuHost` needs the same overload. The event args need `Left`, `Top`, `Height`, `Tag` and `UserData`. `ActionMenuHost` sets `Left`, `Top`, `Width` and `Height` on its back button through `SetBounds`, so the bounds are probably there. `UserData` and `Tag` still need a look.

The page also calls things that are not defined: `SetInCompactLayout`, `ShowRelatedData`, `CreateMenuData` and the recent-menu measure and draw handlers. The private `On…` raisers for the toolbar click, new, edit, close-opened-account, search, search-activate and the navigation bar show and hide events are missing as well. I add the raisers now. Each one checks its event for null and invokes it with the right argument shape. `AccountToolBarButtonClick`, `NewClick`, `EditClick` and `SearchClick` match the shapes in `IAccountPageEvents`. `CloseOpenedAccount`, `SearchActivate` and the navigation bar events pass `this` as sender, and I need to check that their delegate declarations agree. The layout helpers get empty bodies for now, marked as placeholders until the account page work is done. That lets the page build without guessing at behaviour I can't yet specify. I also add an `indDataRow` field of type `DataViewRow`, which the page probably refers to somewhere.

On edge cases, the empty `menLastUsed_MeasureItem` leaves the recent-items menu's owner-drawn entries without a measured size or any drawing. That menu will likely look wrong until the real handlers come back. Likewise `ShowRelatedData` and `CreateMenuData` currently do nothing, so selecting related data or opening the data menu will have no visible effect beyond showing the menu. Only `CaptionBarClickButton` checks the cast result for null. The other handlers dereference it directly, and `CaptionBarClickButton` still unboxes `Tag` as an int.

Nothing else in this file needs to change for the build. I'll keep an eye on the other pages while I'm in the area. `FilterPage` relies on a `FillSubActions` that has no body yet, so it is in a similar state.

For testing, the first requirement is that the project compiles. Beyond that, I'd construct `ActionBarButtonEventArgs` with known `Left`, `Top` and `Height` and pass it to `ShowMenuActions`, `ShowMenuView`, `ShowMenuVisible` and `ShowMenuData`. The test should assert that the menu is shown at those coordinates with the expected alignment. `SelectData` should read `UserData` as the related-data id. `CaptionBarClickButton` should return quietly when given something other than the event args. Each raiser should fire its event with the arguments it was given, and do nothing when no handler is attached.